The discover screen's song and artist rows go stale or wrong after a refresh. A song whose artwork changed keeps its old picture. Titles and names can be decoded a second time. On first load, songs with a malformed audio address are not actually dropped. Artists show their avatar where the cover should be. Clicking a song can also hand the player a list that a background refresh is changing at the same moment. The rows should show current data, filter bad entries on first load, and start playback from a stable list.

Each section (recommended, recently played, new releases) merges fresh results into the collection already shown. When an existing entry matches and its Thumbnail differs, the code loads the new image into `item.BitmapImageSong`. `item` is the incoming object, which is not in the shown collection. So the picture on screen never changes. `check.Thumbnail` is never updated either, so the comparison stays true and the cache lookup repeats on every refresh. The fix is to write both the new Thumbnail and the new bitmap onto `check`. That makes the update show and lets the comparison settle. The playlist and album controls that change alongside this one need the same treatment.

Titles get assigned through `IMethods.HtmlDecodestring(item.Title)`. The sibling controls document that titles are already decoded when the list is built, and the same is probably true here. If so, a second decode turns literal entity text in a title into characters the author never wrote. I will assign `item.Title` directly. The artists section is similar. Its name branch decodes and also substitutes `LocalResource.Lbl_User + item.Id` when the name is a single space. I want plain `item.Name` there too. Before that, I still need to check that the list-building step for users already applies both the decode and that blank-name fallback. Otherwise dropping them here changes what is shown.

The first-load branch loops over `items` but calls `Remove` on `_recommended`, `_recentlyPlayed` or `_newReleases`. That is the old field, so entries with an ill-formed `AudioLocation` stay in `items` and end up in the new ObservableCollection. Removing from `items` directly inside a foreach over it would throw. So I will iterate a `ToList()` snapshot and remove from `items`. A filtered query would also work. Keeping the loop shape is the smaller change, though, and it leaves the rest of the branch as it is.

The user mapping sets `OrCover = user.OrAvatar`, which is a plain copy slip. It should be `user.OrCover`.

The click handlers are about threading. `DisplaySongOnUi` runs in `Task.Run`, and the continuation passes `_recentlyPlayed` (or `_newReleases`, `_recommended`) and its `IndexOf` to `InitializeTracks`. The continuation has no scheduler, so it probably runs off the UI thread. A refresh can merge into, or replace, the same collection while the player reads it. I could marshal the continuation to the dispatcher, but that still reads the live list at some later moment. Instead I will take a snapshot on the UI thread in the click handler, as a new ObservableCollection, and pass that snapshot and its index. The queue then reflects what the user saw when they clicked. `IndexOf` still finds the song because the snapshot holds the same references. The existing comment should mention the copy.

For tests, I will refresh with an existing song whose thumbnail changed. The shown item should carry the new Thumbnail and bitmap, and a second identical refresh should not reload the image. A title holding literal entity text should pass through unchanged. A first load with one bad `AudioLocation` should leave that song out of the resulting collection. A mapped user's `OrCover` should equal the source cover. Clicking a song should queue a list whose index points to it even if the field is replaced right after the click.